The test helpers that open the main form return before the kitting tree has finished loading, so tree tests work on an empty or half-filled grid. Opening the form should wait until the tree is ready. Tests should also be able to find a grid row from its tree node.

Right now Otworz closes any open form, shows Form1, pumps messages once with Application.DoEvents and returns. Form1 now sets up the tree in its Shown handler rather than in Load, so the window appears first and the loading label is seen. That means a single DoEvents no longer guarantees the rows are there. The form does report progress in TSL_Status, and "koniec wypełniania danych." marks the end of filling. So I loop on DoEvents until the status reads exactly that text. A fixed sleep would be slower and still unreliable. To keep a broken load from hanging the test run, I stop after 60 seconds by throwing a TimeoutException.

The new tree tests click and select rows for particular TreeNodes, and they may have duplicate or ambiguous text. I therefore add a Wiersz overload that matches the Column_TreeView_Key_CRC cell against the node's Name instead of searching the text. Because it uses First, a node with no row fails loudly, and the tests should rely on that.